The UPDATE builders for the currency tables, PAYABLE_CURR among them, each name the flag that decides between "SET" and a comma differently: `first`, `paramConj`, `firstBit_`, `isDirty`. In the PAYABLE_CURR builder, `first` is misleading. It becomes true after the first column is written, so it reads as the opposite of what it means. I want one clear, consistent name across these builders so readers can tell at a glance what the flag means.

In the PAYABLE_CURR update method, the builder starts with "UPDATE PAYABLE_CURR " and then, for AMOUNT, SELL_RATE and BUY_RATE, may append "{1} COLUMN = {0}COLUMN ". Argument 1 is "SET" while the boolean `first` is false and "," once it is true. `first` is set to true after each column is written. The behaviour is right, but the name says the reverse: `first` is true exactly when the current column is not the first one. The sibling builders, for PURC_ORDER_CURR, GJ_CURR and VMDI_CSH_LINE, have the same flag under other names. `isDirty` also suggests something unrelated, change tracking.

I'm renaming to `columnWritten` everywhere, since it states plainly that a SET item has already been emitted. I considered inverting the logic so that `first` starts true and is cleared. That would keep a familiar word, but it touches the conditions themselves and risks a slip in one of many hand-written copies. A rename alone leaves every condition and assignment as it was. I'm not pulling the builders into a shared helper here, because that's a larger refactor.

The output must stay byte-for-byte identical. That includes the edge case where every value column is excluded (the condition guarding each column block should be checked), so no SET is written and the statement probably comes out malformed. The rename doesn't fix that, and I'm leaving it alone. Other generated files with the same pattern probably need the same rename. A test should pin the exact SQL text and parameter order for all columns, for a subset, and for a single column.